When a read waits for bytes at an offset and the fetch meant to bring them fails or gets lost, that fetch still counts as in flight. Later reads of the same range then wait and time out again instead of asking the device again. Also, when writing fetched bytes to the cache file fails, the block is still recorded as present and waiters are woken, so readers treat missing bytes as cached. A failed save should leave nothing recorded, and a timed-out read should let the next read fetch that range again.

Right now SaveData returns nothing. When the write throws, it only logs, then falls through. It still records the block, raises the fetched-data event and wakes waiters, and it removes the currentFetchingOffsets entry for that offset. The early exits tell the caller nothing: no data, no FilePath, or a directory that cannot be created. Its caller, the method that saves data and then looks at metadata.LargestBlockLength, carries on as if the bytes landed. So a disk failure turns into bytes marked present that are not in the file. Separately, the only way an entry leaves currentFetchingOffsets is a save at exactly its start offset. If the fetch errors, or a chunk comes back at a different offset, the entry stays. The read path then keeps believing a fetch is pending, waits, and logs "wait timed out". It never re-requests.

I'm making SaveData return bool. The catch returns false before the block is recorded and before waiters wake. A missing FilePath and a failed directory creation also return false. Empty or null data returns true, because there is nothing to write and that is not a failure. The caller returns false straight away when the save fails, so it never goes on to the metadata work. I could have kept void and checked the file afterwards. A return value is simpler, and it keeps the "record nothing on failure" rule inside SaveData.

For the timeout, I drop every in-flight entry whose range covers the requested offset: start ≤ offset < start + length. Keys are offset strings, so I convert them back with Convert.ToInt64. I iterate over a copy so I can remove entries while looping. Matching on the covering range rather than the exact key matters, because a read can land in the middle of a fetch that began earlier. currentFetchingOffsets is now touched from both the read path and the save path, probably on different threads, so both places lock on the dictionary. Any other spot that reads or adds entries still needs a look to make sure it takes the same lock, or the new locks guard nothing.

Tests should pin down three things. A write that throws leaves no block metadata and does not wake a waiter, so the wait times out. After a read times out, the covering entry is gone and the next read issues a new fetch. And a fetch entry that does not cover the timed-out offset survives. Empty data still counts as a success.